When the clients export has already finished on the server by the time the screen first checks its state, nothing is downloaded. Only the inputs come back, and the user never gets the workbook. The screen should finish this case the same way a later poll does. On success it should offer the workbook for saving, and on failure it should report the error.

In the branch that handles a job already done on the first poll, the code only calls IniciarProceso(false) to re-enable the inputs, then turns off timer_percent and clears procesando. The end messages are never sent and nothing is downloaded. The timer's poll is the only path that finishes a job properly, so a fast export silently loses its workbook. I'll make this branch end the job the way the timer's poll does. If res.proc_error is 1, it sends ENDERROR with proc_observacion. Otherwise it sends the finished or cancelled MSG and END texts, chosen by proc_xcancelar, and calls descargar(). I still need to check that the END handling re-enables the inputs, as IniciarProceso(false) did.

The test opens cxc_exp_clientes from the menu, clicks cmd_exportar, and waits for a save dialog to appear. It asserts that the only message shown was the confirmation, "Confirma la exportación de clientes?". Then it cancels the dialog. A fast test server probably makes the job finish before the first poll, but that timing is worth confirming.